The test comments and summaries still speak of the app as "001" and of the controls project as "002". These are opaque numbers that readers have no way to decode. The comments should name what they mean, "the app" or Common, so the tests read clearly to anyone new to the code.

In TaskStepTests the class summary says the steps are shown "as 001's task page shows them". A comment in the completeness test says "As 001's task page does". Neither number explains itself. The same habit shows up elsewhere. PopupAndFilterTests says "As 001 asks before starting a task", and the support summary joins Core's app "with 002's controls". The tests compare behaviour to the real app's pages, and that comparison is the point of each comment, so the wording should name the app directly.

My plan is to replace "001" with "the app" and "002" with "Common", since ConfigureFieldControls and FieldStyles sit with the controls there. Only comments and doc summaries change, so test behaviour stays exactly the same and nothing new needs to be pinned down. I should still search the rest of the test project for any remaining "001" or "002" references and reword them the same way.